HTML produced from the rich-text editor is noisier than it should be, and it is wrong in places. Every run gets a color style even when the user never picked a colour. That inflates the deliverability checker's colour count and overrides link and wrapper colours. Also, pasted or loaded HTML with newlines and indentation between blocks turns into stray blank paragraphs. Only colours the user actually set should appear, and source whitespace should not create empty lines. A deliberate `<p>&nbsp;</p>` must still stay blank.

When the converter builds an inline's style string, it reads `inline.Foreground`. That is the effective value, and Foreground inherits, so it is always set, from the editor or from a default brush. Every run therefore gets a color declaration. A run inside a link gets a span colour that overrides the anchor's colour, and plain text adds an extra colour that the deliverability checker counts. Weight, style and decorations should stay effective, so Bold still maps to font-weight:bold. Foreground needs to behave like family and size: read `ReadLocalValue(TextElement.ForegroundProperty)` and emit a colour only when it is a local SolidColorBrush. The comment listing which properties are effective has to move foreground to the local group. The deliverability test fixture should be updated so that default-coloured text is unstyled.

On import, whitespace-only text nodes that sit between blocks reach `WalkInline` while the cursor paragraph is still empty, and they later flush as blank paragraphs. I'll skip a text node when `cursor.Inlines.Count == 0` and its InnerText is null or whitespace. InnerText still holds `&nbsp;` encoded at this point, so `<p>&nbsp;</p>` is not treated as whitespace and keeps its blank line. A test should pin down both cases: indented block markup gives no empty paragraphs, and the `&nbsp;` paragraph survives.